On macOS and any other platform that is not Linux, Android or iOS, GetUserOperatingSystem falls through to the Windows version checks. It can then report a Windows version it was never running on, which skews telemetry. Such platforms should report None instead.

Right now GetUserOperatingSystem handles Linux, Android and iOS explicitly. Everything else goes to the Environment.OSVersion.Version checks, which assume Windows, such as the Major == 10 branch. On macOS the macOS version is read as if it were a Windows version number. That can produce a wrong Windows value, or whatever the fall-through gives. The summary comment even describes this fall-through as intended. The enum's comment claims None is never returned.

I'll add one guard, OperatingSystem.IsWindows(), after the three platform checks. Anything that fails it returns None, and the version logic stays as it is. I'm not adding a MacOS member, so None, the enum's default, becomes the catch-all. Both doc comments need rewriting to match. Callers that assumed None never appears probably need checking. A test should pin down that a non-Windows platform outside the three named ones gives None, and that Windows still reaches the version branches.